The lazy getters for Path and Directory in this directory-handling class each spend three lines on a temporary variable, an assignment back to the cached field, and a return. TryLock and Unlock use a local named `_path`, which looks like a private field and is easily confused with the `path` field the same methods clear. This makes the locking code harder to read. The wanted outcome is tidier, clearer code with no change at all in behaviour: the same caching, the same lock suffix handling, the same exceptions.

Today the Path getter works out `path ?? Directory.FullName`, writes the result back into `path`, and returns it. The Directory getter does the same with `directory ?? new DirectoryInfo(path)`. Both spell out a compute-cache-return pattern in three statements. The null-coalescing operator combined with an assignment expression, `path ?? (path = Directory.FullName)`, says the same thing in one line. It only assigns when the field is null, whereas the current code always rewrites the field with its own value. That difference is harmless because the getters hold no lock and the field ends up with the same value either way. The other places that follow this pattern, the SingleOrDefault helper and the CacheController singleton, get the same tidying, so the style stays consistent.

In TryLock and Unlock the local `_path` sits right beside the `path` field. Both methods set `path = null` after `Directory.MoveTo`, so having `path` and `_path` this close invites misreading. I'm renaming the local to `destinationPath` because in both methods it is where the directory is moved to: with ".~x~" added on lock, and with the suffix stripped on unlock. Only the name changes. The existence check, the `FileUtil.Delete(..., true, false)` call, clearing ReadOnly, and the move all stay as they are. Unlock still throws when Path has no ".~x~", because LastIndexOf returns -1.

There is no new behaviour to test, so existing tests should pass unchanged. Tests worth confirming or adding: reading Path on an instance built from a DirectoryInfo gives its FullName and caches it, reading Directory after setting Path gives a matching DirectoryInfo, and a TryLock then Unlock round trip leaves the directory back at its original path.